Diving boards can stall forever when a pool lounger overlaps the landing area and nobody is on it. The dive waits for the lounger to clear, but an empty lounger never goes away, so the Sim is stuck and the landing footprint is never enabled. Only loungers that Sims are using should hold the dive. Separately, Sims watching a failed dive almost never react negatively, because the configured reaction chance is applied at the wrong scale. Both should behave as intended.

Right now the landing check loops over objects intersecting the board. Whenever one is a PoolLounger, it sets jumper to true before looking at ActorsUsingMe. It then cancels any RelaxingPosture on those users and sleeps 3 ticks before checking again. Because the flag is set on the lounger itself and not on its users, an empty lounger keeps jumper true on every pass. The loop never exits, and EnableFootprintAndPushSims for the landing jig is never reached. The existing comment even says so: a lounger left behind after its users leave keeps the loop sleeping.

The smallest fix is to set jumper inside the foreach over ActorsUsingMe, so only a lounger with at least one user keeps the loop going. I'd rather not add a retry cap or timeout. That would still stall for no reason on an empty lounger and could let the dive go ahead while a Sim still lounges. Edge cases: a user whose posture isn't RelaxingPosture still counts as using the lounger, so the loop waits for that Sim too, as it does today. Any non-lounger overlap still does not hold the loop. The comments around the loop and the footprint call need rewording to say "lounger users".

For FailedDiveReaction, kNegativeReactionChance is probably a 0–1 fraction, while RandomUtil.RandomChance probably expects a percentage. So I multiply by 100f. I should check the tuning value and any other RandomChance callers to confirm the scale. Tests should check that an empty overlapping lounger lets the dive finish and turn on the footprint, that an occupied one waits until its users leave, and that negative reactions happen at about the tuned rate.